The in-app purchase class has grown hard to follow. The same "store not initialized" handling is copied into several entry points. Price filling is spread across the init callback and the live-op fetch. Pack ids exist both as public constants and in the shop-order table. Delivery has a second in-memory record of handed-out transactions next to the persisted pending list, plus layers of null checks and try/catch. I want it trimmed to one clear path per concern, with the same shop prices, purchase, delivery and restore behaviour the player sees, so it is easier to maintain.

Right now `BuyShopProduct` and `RestorePurchases` each carry their own copy of the not-initialized branch: a log line, the "IAP store not initialized" popup, a call to `Initialize(false)`, then a return. I want that in one private check that returns false after the popup and the re-init request, so both callers reduce to a single guard. The extra log lines in those branches go away; the popup text stays the same. Because that check only calls `Initialize` when `IsInitialized()` is false, `Initialize` no longer needs its own early return for an already initialized store. `Start` can then call it directly, since `_initializing` still stops a second concurrent attempt.

Prices are currently refreshed in three places. `OnInitialized` calls `FillPrices`, the live-op fetch success lambda calls `FillPrices` then `PricesUpdated`, and the old already-initialized branch did both again. Moving `FillPrices` to the top of `PricesUpdated` lets the fetch callback just pass `PricesUpdated`, and `OnInitialized` no longer needs its own call. That is only correct if `OnInitialized` goes on to reach `PricesUpdated`, directly or through the live-op fetch, after a successful init. Probably it does, but I have to confirm it, or the shop would keep empty prices until live ops are fetched.

The `DIAMONDS_PACK1..6` constants only feed `PACK_IDS`. Inlining the ids into the table keeps a single list of packs in shop order. Before I drop the public names, I still need to search the project for any outside use. `ShopItem.tier` is written and never read inside this class, and `GetPrice` already receives the tier from `PACK_TIERS`. I can drop that field and the third constructor argument, after the same search for outside readers.

Delivery is the sensitive part. `ProcessPurchase` records the transaction in `pdata.pendingIAP`, and `Deliver` removes it before granting anything. That persisted list is the bookkeeping I keep. The in-memory `_deliveredTransactions` set only lived for the session and duplicated it, so I am taking it out along with its checks in `ProcessPurchase` and the pending-retry loop. The synthetic id built from `DateTime.UtcNow.Ticks` for an empty `transactionID` also goes; the transaction is just `product.transactionID`. Whether a store can hand back the same transaction twice, or an empty id, after this still needs a look, because nothing in this class would catch it any more.

The remaining trimming removes the null guards on `MainController.instance`, `PData` and `BackEnd`, and the try/catch around the analytics, the refresh and message UI, and `ShopController.Instance.BuyLiveOP()`. It also removes the `CheckLocalHasPriority` call, and `UpdateUserProfileDB` is now called without the `InternetAvailable` check. The backend's `AddCall` already checks internet itself and is changing at the same time to report through the error callback. Probably `UpdateUserProfileDB` goes through it, which I should confirm. I also still need to check that removing `CheckLocalHasPriority` doesn't change which save wins after a purchase. The two-argument `OnInitializeFailed` overload folds back into the single one. I must make sure the installed IAP package's listener interface doesn't require that overload.

A test should pin down that buying or restoring before init shows the popup and starts initialization once. A successful init, and a live-op fetch, should both leave `shopItems` filled with prices. A purchase should grant `PACK_DIAMONDS` for its pack and clear its `pendingIAP` entry. A pending transaction left from a previous session should be granted exactly once on retry. It should also record what happens when the store reports the same transaction twice.